Editing a geometry constraint in a topology optimization session is lossy. If I enter a percent volume reduction, target volume, or maximum thickness that equals the current value, the update bails out partway through rebuilding the constraint list. Any constraints after that one silently vanish from the session, and no change notification fires. Also, switching a constraint's type back to maximum thickness always resets it to the 5 mm default instead of restoring the value I had before. Setting an unchanged value should leave every constraint in place, and maximum thickness should remember its earlier value the way percent volume reduction already does.

The three value setters for percent volume reduction, target volume and maximum thickness all follow the same pattern. They take a snapshot of Session.Constraints, clear the session, and walk the snapshot re-adding each entry, swapping in a new instance for the matching constraint. When the incoming value equals the current one, they `return` from inside the loop. Because the session was already emptied, every snapshot entry after the matching constraint is dropped, and the notification at the end never runs. The old comments in the code say as much.

The simplest fix looks like moving the equality check ahead of the clear. But the check lives on the per-item cast inside the loop, so I'd rather keep the structure. On equality I re-add the existing instance `c` and `continue`, so the rest of the snapshot is restored. One side effect is that the post-loop event now probably fires even when nothing changed. I should check whether listeners tolerate a no-op notification, or whether that event is skipped later on. I also need to confirm that `continue` doesn't bypass any bookkeeping placed after the add in the loop body. The same edit goes into all three setters, and the comments get updated to match.

Separately, the type-switch factory recreates MaximumThickness with a hard-coded 0.005 m, while percent reduction uses `cachedPercentVolReduction ?? 0.6`. I'll fall back with `cachedMaximumThickness ?? Length.FromMeters(.005)`. I still have to confirm that this cached field exists and is filled in wherever the other cache is.

Tests should set each constraint to its current value with at least one constraint after it, then assert that the count and order are unchanged. A second test should switch away from maximum thickness and back, and assert that the earlier thickness is restored.